The MultiOptionCellType file does not compile. Its unqualified uses of `Appearance` are ambiguous between the Spread appearance type and another type of the same name brought in by the file's imports. The cell type should build again, and its members should keep taking and passing the Spread `Appearance`.

MultiOptionCellType refers to `Appearance` in its renderer and editor members without qualification. Only the Spread type makes sense there. The name probably also resolves to System.Windows.Forms.Appearance through the file's Windows Forms import, and the compiler rejects the reference as ambiguous. The file already handles the same kind of clash for `HorizontalAlignment` and `VerticalAlignment` with using aliases that point at the FarPoint.Win types.

I'll add a matching alias, `Appearance = FarPoint.Win.Spread.Appearance`, next to those. I could instead fully qualify every use, but that touches many signatures and breaks with the file's existing pattern. The alias is one line and fixes every reference at once, and the image cell type gets the same alias. If the file ever needs the WinForms enum, it has to be fully qualified. The check is that the project builds. The cell should still paint and edit as before, because its override signatures still match the base type's `Appearance` parameter.